Collecting the IOFAM key items from the global view crashes with a null reference when the application's main window is not a MainWindow, for example during startup or when another window is main. The code should reach the global view's items reliably, without depending on which window is currently main.

Right now the code reaches the global view items through App.Current.MainWindow cast with 'as' to MainWindow, then walks mainPage.mainFrame.GlobalViewItemsList. If MainWindow is null or some other window type, the 'as' yields null and the member access throws, so filtering for ElementType.Taste_IOFAM never runs. A null check alone would avoid the exception but silently return no keys. The real issue is reaching into the window hierarchy at all. I want a single point of access: GlobalView.GetInstance().Children, filtered with OfType<GlobalViewItem>() as before. The filtering afterward stays unchanged.

GlobalView probably needs a static GetInstance that returns the live instance. That accessor and wherever GlobalView is constructed still need a look, so that the instance is registered before this method can run. Other callers that use the same MainWindow path are worth checking too. A test should cover the case where the main window is not a MainWindow and check that the Taste_IOFAM items are still found.